The 7-digit threshold at which an order's barcode is derived from its id is written as a bare 1000000 in two places: the order model's F_BarCode getter and the client engine's check-barcode logic. If one copy changes and the other doesn't, the barcodes they produce diverge. The threshold should live in a single shared definition.

Right now the F_BarCode getter on Tb_Order returns EncryptCode(f_Id) once f_Id is at least 1000000. Below that it returns the stored value, because EncryptCode needs an id of 7 or more digits. The client engine repeats the same rule when it fills in F_BarCode for query rows, comparing Convert.ToInt32(dr["F_Id"]) against its own literal 1000000. The two comparisons agree today only because the same number was copied into both places. Nothing ties the client to the model's rule.

I'll put a public const int on Tb_Order, next to EncryptCode, because that is the method whose input requirement it describes. Both comparisons will then use it, and the boundary stays `>=` in each. A const rather than a static field keeps the value compile-time. It is also the natural fit for a fixed digit-count limit. Behaviour shouldn't change. A test should pin that id 999999 returns the stored barcode, that 1000000 returns the encrypted one, and that the client row logic produces the same result at both ids.